The config-file reading loops cast the result of `leseconfig.ReadLine()` to `string`, even though it already returns a string. That cast is redundant noise which analyzers flag. It should go so the reading code is cleaner, with no change in behaviour.

Both loops read a 1252-encoded config file through a StreamReader named `leseconfig`. They assign `(string)leseconfig.ReadLine()` to `zeilelesen` and then break on null, or in the first loop also on an empty string. ReadLine on a StreamReader is already typed as string, so the explicit cast does nothing at runtime. It only adds clutter and probably produces an IDE or analyzer warning about an unnecessary cast. Dropping it is the whole fix.

I don't change anything else. I keep the null and empty checks, the encoding and the loop structure exactly as they are, since the goal is pure cleanup. The same pattern likely appears in other files, and those need the same look. No new test is needed beyond confirming that config parsing still yields the same lines and stops at end of file, or at an empty line in the first loop.